The close-button handler in WorldCloseAction gives its local booleans meaningless names like `num` and `flag`. This makes the local-home check and the save decision hard to follow. Readers should be able to see what each condition means without tracing back to where it is assigned. Behaviour must stay the same.

Right now the press handler computes two booleans. One is whether the target world is Userspace.LocalHome, stored as `num`. The other is the result of Userspace.ShouldSave, stored as `flag`. It returns early for the local home. In the LeaveOrOpenCloseScreen case it opens the WorldCloseDialog overlay when the world should be saved, and otherwise it uses the two-press confirm. The names say nothing, and `num` is especially misleading because it holds a bool. I'm renaming them to `isLocalHome` and `shouldSave` and updating both uses. I'm not inlining the calls into the conditions, because keeping named locals preserves the existing evaluation order. ShouldSave still runs before the early return, exactly as now.

This is a pure rename, so the logic, order of calls and branches stay identical. The bare Userspace.CanSave call, whose result is discarded, stays as it is. The same cleanup applies to UserInterfaceEditModeSync, where `flag` becomes `isUserspace`. No new test is needed beyond existing behaviour still passing, because nothing observable changes.